The SimpleDatasource element's metadata refers to the conversion type by its old member name, and that name no longer matches the runtime's conversion-type enum. The attribute needs to use the current name so the project builds and serialization of the element keeps working.

The SimpleDatasource property carries an ElementInfoSeqPrimOpt attribute. That attribute names the element and its namespace, uses IsValidSimpleDatasource as the flag that decides whether the element is emitted, sets collapse whitespace, and gives the conversion as Conversions.ConversionType.String. The runtime's conversion-type members now follow a type_ prefix convention, for example type_string and type_boolean. Other generated classes such as OrganisationType, AnnotationType and the query types are moving String and Boolean to type_string and type_boolean, and AnnotationType moves Token to type_string. The old identifier here probably stops resolving, so this reference has to move with them.

The least invasive fix is to rename only the enum member, to type_string. The element name, namespace, validity flag, whitespace rule and the remaining arguments all stay as they are. Serialization behavior should be unchanged. A test should round-trip SimpleDatasource with the flag both set and unset, checking that the element appears only when flagged and that its value survives with whitespace collapsed. Other files still using the old member names need a look as well.